The desktop view models have no command that passes along a command parameter. This makes it hard to offer language and theme choices in the main window, where each menu item hands over a value such as "da" or "Dark". The window should let users switch language and theme this way and have the choice take effect.

The file already has a parameterless relay command. It wraps an action, exposes a CanExecuteChanged event and offers RaiseCanExecuteChanged to fire it. That fits buttons like Save or Start. It does not fit menu entries that bind a CommandParameter, such as the language and theme pickers that probably call SetLanguageCommand and SetThemeCommand with strings like "da", "Dark" or "System". I'll add a generic RelayCommand<T> in the same namespace. It casts the parameter to T and, if the parameter is null or of another type, passes default instead of throwing. This is lenient, but an invalid cast here would only come from a XAML binding mistake, and handlers can treat default as "no choice".

These commands are always enabled, so CanExecute returns true. CanExecuteChanged has empty accessors, which means subscribers are accepted but never notified. ShellViewModel still needs to expose the two commands. A test should execute them with "da" and "Dark" and then check three things: the window shows the Danish labels, the app is in the dark theme, and the language is saved to settings.